The test scenes don't behave like the real game in a few places. Looping audio sources and the AI traffic bus horn lack the audio behaviour that real objects carry, so sounds don't follow the real rules, for example staying silent outside the cabin. The traffic bus and traffic car AI are never linked to their own car controllers. Scene objects should be wired up the way the game wires them, so that tests exercise real behaviour and not just stubs.

Right now the scene builder creates looping AudioSources with only a clip and loop set. The AI traffic bus horn's AudioSource is added bare too. The DaltarioBusAI and DaltarioAI components get their waypoints, radii and layers, but carController is never assigned. So any AI code that reaches for carController probably gets null, and audio that real objects would gate through AudioBehaviour just plays unconditionally. Other test-scene work relies on audio being handled realistically: animator clips with events now drive the wiper, sein and strobe, and the tests check that the wiper stays silent in TOP camera mode. Without the audio behaviour, that check can't mean anything.

The fix is to attach AudioBehaviour in the shared looping-audio helper, so every looping source gets it, and also on the horn's GameObject, which is added directly rather than through the helper. Then I assign carController explicitly to aiBus and car. I could rely on the AI finding the controller itself through GetComponent, but being explicit keeps the scene deterministic. I still need to check what AudioBehaviour expects on its GameObject and whether it needs an initialization order. A test should pin down that the traffic AI moves without errors, that cabin-gated sounds stay silent outside the cabin, and that Engine.Errors stays empty.